The order entry test describes modification and cancellation loosely, as what "the working orders panel" does. It should say exactly which panel actions it mirrors: sending a modification and cancelling the selected orders. Then a reader can tie each test step to the panel command it reproduces. Otherwise the test's claim to cover the panel's behaviour cannot be checked.

LimitOrderFromTheOrderEntryWorksUntilCancelled places a buy limit order at 0.5 and waits for it to show up in the cache. It then calls cache.ConnectionManager.ReplaceOrder with a message from OrderExecutor.CreateModifyOrderMessage, setting price 0.6 and amount 2, and waits until the single working order carries those values. After that it cancels the order. The summary only says these steps are done "as the working orders panel modifies it" and "as the panel cancels it". That is vague. The panel work going on alongside gives its modify menu item a tag and routes its table through the base's PositionStore, so its commands are becoming concrete. The test's wording should name them.

I am not changing any assertions here. I reword the summary so that modification is the panel sending a modification, and cancellation is the panel cancelling the selected orders. I also add a comment on the ReplaceOrder step that points to OrdersPanel.ModifyOrder, the panel entry point it stands for. I should still check that this method exists under that name. The test's behaviour stays the same: it still pins down the price of 0.6, the amount of 2, a single order, and removal on cancel.